When default settings are built, the tray ID and retest path can be left blank, and channels spill across devices. Channel filling only stops once all fixtures system-wide are used. A blank path should get a usable default, and each device should get only its own share of fixtures.

In the default setup, jq_dcir.TrayIDAndRetestPath is never set. If it is null or whitespace, whatever later reads it probably gets nothing usable. I'll fill in "D:\\ScanBarcode" only when it is blank, so a configured value still wins.

The channel loop breaks only when iFixID exceeds pief2_6_MES.RealTotalFixCount. The existing comment says that once every fixture is filled, later units and devices add nothing. Before that point, though, nothing stops the first device from taking channels that belong to the fixtures of later devices. I'm adding a second condition so the loop also breaks when iFixID passes (dev + 1) * FixCountEachDev, which caps each device at its own range. That assumes dev is zero-based and fixture IDs start at 1, which matches iFixID starting at 1.

Keeping the global check covers a last device whose share is only partly filled. A test should show that each device's channels carry only its own fixture IDs, and that a blank path becomes the default while a non-blank one is kept.